The print preview opened and closed events lower their native subscription count on every remove, including removes of handlers that were never attached. Unmatched removes push the count below the real number of listeners. The count should drop only when a handler is actually detached.

Right now the remove accessors for PrintPreviewOpened and PrintPreviewClosed decrement Commands.WhenPrintPreviewOpened.SubscriptionCount and Commands.WhenPrintPreviewClosed.SubscriptionCount unconditionally, then do the delegate removal. Delegate removal of an absent handler is a silent no-op, so the count drifts low. If the count is what decides whether notifications keep being delivered, the remaining listeners would probably stop getting them. The same pattern is being fixed in the other event accessors too (downloads, cast, full screen, zoom, and so on), so I'll match that approach.

I can't ask the delegate whether it holds a handler without extra bookkeeping. So I capture the backing field before the removal and decrement only if ReferenceEquals shows the field changed. Remove returns a new delegate or null when something is taken out, and it returns the same instance when nothing matches. That makes the reference comparison a reliable signal. The same check covers removing a null handler and removing from a field that is already null.

Tests should cover four cases:
- Removing a never-added handler leaves the count unchanged.
- Add then remove restores the count.
- A double remove decrements only once.
- A handler added twice needs two removes.